Several test suites repeat the same steps to get a fresh device to the title screen: boot, wait for the inherit-code dialog, press back, wait for the title to settle. Any change to boot or title flow then has to be fixed in each copy. The tests should share one entry path to the title screen, and the boot flow should behave the same in every suite.

Today the setup in RulesTests calls World.NewDevice, loads the "Boot" level, waits until NGUIInheritCodeDialog exists and BootController is in "VIEW_INHERIT_CODE", waits 20 frames, clicks the dialog's backButton, and then polls until a TitleController reaches "WAIT". SocialTests.ToTitle runs the same sequence with its own Scene and Tap helpers. The steps are the same, but the waits and the click differ, so the two copies drift apart and both break on any boot-flow change.

I'll route both through a shared Peer.ToTitle that returns the TitleController in "WAIT". I'll keep World.NewDevice at each call site, since the helper probably only handles the boot-to-title walk. The 20-frame wait before the click in RulesTests should probably stay in the shared path, because dropping it could make the back tap flaky. After this, the "TO_LOBBY" transition and the lobby assertion in RulesTests should still pass as before, and both suites should reach the title the same way.